The pop-up openers in UIManager all repeat the same step for stacking over the current pop-up. It copies currentPopup into a throwaway local called messageObject, adds that to tempPopup, and hides it. The name is misleading: the object being stacked is whatever pop-up is current, not necessarily a message. The extra indirection also makes a dozen near-identical blocks harder to read. I want this step written directly against currentPopup everywhere it appears, with no change at all to how pop-ups are stacked, hidden or restored.

Each opener in this class that can stack over another pop-up uses the same small block. These include the message pop-up, mail, notice, language selection, type selection and several others. When currentPopup is not null, it assigns currentPopup to a local GameObject named messageObject. It adds that local to tempPopup, then calls SetActive(false) on it. Some of these blocks then set currentPopup to null and some do not. The comments explain that the stacked pop-up is what ClosePopup later brings back.

The local adds nothing. It is assigned once from the field, used twice, and goes out of scope at the end of the block. Nothing between the assignment and its uses touches currentPopup, so the alias and the field always refer to the same object. The name messageObject is actively confusing outside the message opener, because a reader could assume only message pop-ups get stacked. I will drop the alias and use this.currentPopup directly for both the Add and the SetActive(false) call.

The comment near the top says the same push step is used by the openers that follow, which suggests pulling it into one helper. I am not doing that here. The blocks differ in whether they clear currentPopup afterwards, so a helper would need a parameter or would push that decision back to each caller. It is also unclear whether the variants that leave currentPopup set are deliberate, since the new pop-up is probably assigned to it right after. I do not want to reason about that difference during a readability cleanup. Inlining the alias keeps each block's behaviour exactly as it is, and a later extraction is still possible once the clearing question has a look of its own.

The order of operations stays the same: the pop-up is added to tempPopup first and deactivated second. Where a block nulls currentPopup, that still happens after both calls, so the field still holds the object when it is pushed and hidden. I have to keep that ordering in every block. Moving the null assignment above the two calls would make them operate on null. The null checks that guard these blocks are not touched. The blocks that do not clear currentPopup keep that behaviour too; whether it is right is a separate question that I am not settling here.

Nothing else in the class or project should need to change. The local was block-scoped and never referenced elsewhere, and tempPopup and currentPopup keep their types and roles. I will still search the file for any other messageObject declarations so I can confirm none are left half-converted. I also need to check that none of the new lines shadow or conflict with another local of that name.

Since this is meant to be a no-op, a test should pin down the stacking contract rather than the code shape. Open one pop-up, then open each kind of stacking pop-up over it. Each time, the earlier pop-up should end up last in tempPopup and be inactive. For openers that clear the field, currentPopup should be null right after the push. Calling ClosePopup should reactivate the stacked pop-up. Opening an opener with no current pop-up should leave tempPopup unchanged.